Several names in the mission code are confusing. In MissionTrigger, the Initialize parameter is called m_stringsData. That is the member-field prefix, so it reads like a field when it is really an argument. ToggleMarker takes a parameter named enabled, which reads like the component's own enabled property. Related mission classes have abbreviations and typos like the same kind. I want clear, conventional names that carry no change in behaviour, so the mission scripts are easier to read and maintain.

In MissionTrigger.Initialize, the fourth argument is named m_stringsData and is passed straight into m_marker.Initialize alongside the real field m_currentShark. A reader has to check whether a field of that name also exists, and if one ever did, the parameter would silently shadow it. ToggleMarker(bool enabled) has a similar problem. MissionTrigger derives from Collidable, probably a MonoBehaviour, so a bare "enabled" in that method looks like the component's own enabled flag. In fact the parameter drives m_triggered, ApplyMissionAvailability, the collider and m_marker.gameObject.SetActive.

I'll rename the parameters to stringsData and show. I'm keeping them as parameters rather than adding a new field, and I'm not changing signatures or order. Callers such as MissionsManager pass these values by position, so they stay valid. I should still search for named-argument uses like "enabled:", because those would break.

I'm doing the same kind of cleanup in the sibling classes. That covers the InitilizeMissions typo, names like trs, ps, cpletionTime and check, and the ambiguous edible. None of it touches logic.

There is no new behaviour to test. The things to pin down are that the project compiles and that showing and hiding a marker still re-arms the trigger and toggles the collider and the marker exactly as before.